The generated IOleControlSite wrapper in the SpoutDX bindings is full of casts that do nothing. Values taken from NativeToManagedMap, and the results of __GetInstance inside the vtable delegate hooks, are already typed as IOleControlSite, yet the code casts them to IOleControlSite again. These redundant casts add noise, set off compiler and analyzer warnings, and make the binding harder to read and review. The aim is for the wrapper to read cleanly with no change in behaviour, matching the same tidy-up across the sibling interface wrappers.

In this wrapper, the lookup in __GetOrCreateInstance and the one in __GetInstance both pull `managed` out of NativeToManagedMap and then cast it to IOleControlSite. The out variable is declared with `var`, so the cast only means something if the map's value type is something other than IOleControlSite. I need to confirm the map is declared with IOleControlSite values before I drop the casts. It probably is, since the sibling wrappers assign `this` and `__CreateInstance` results into the same kind of map. The four delegate hooks cast the result of __GetInstance to IOleControlSite as well, and that method already returns the wrapper type.

I am removing the casts rather than putting explicit types on the locals. With `var`, the inferred type stays IOleControlSite, and calls like `result.__ownsNativeInstance`, `__target.OnFocus(fGotFocus)` and the other interface calls still resolve against the same members. No overload resolution or virtual dispatch changes. Calls still dispatch virtually on the runtime object, so a derived override is still reached. The null path in __GetOrCreateInstance and the "No managed instance was found" exception are not touched.

The same clean-up goes into IOleControl, IProvideMultipleClassInfo and the hook bodies of IAdviseSinkEx and IQuickActivate, so the generated wrappers stay consistent. A test should confirm that the build is free of the redundant-cast warnings. It should also check that an overridden OnControlInfoChanged, LockInPlaceActive, OnFocus or ShowPropertyFrame is still reached through the native vtable thunk and returns its HRESULT unchanged.